The discount banner does not reliably show or hide as the three conditions change. It should appear exactly when a discount is active, no table is open and the tutorial is not playing. It should re-evaluate whenever any one of those changes, without stale or duplicated subscriptions piling up.

Today hasShow is built by chaining SelectMany over IsActive, GuiController.ShowTable and GlobalStat.TutorialPlayer.Playing. SelectMany subscribes a fresh inner stream for every value the outer stream emits. Earlier inner subscriptions are never dropped. So each time IsActive toggles, another ShowTable subscription is added, and beneath it another Playing subscription. Old branches keep firing with outdated isActive values. The banner can then flip back on after it should be off, and subscriptions pile up over the object's lifetime. The comment already says a change in any of the three streams should re-evaluate the result, and that is the meaning of combine-latest.

I'll swap both SelectMany calls for CombineLatest and keep the same projections. Each emission then pairs the most recent value of every source. Switch would also drop stale inner streams, but it still nests needlessly for three independent flags. One thing to know: CombineLatest emits nothing until every source has produced a value. These are probably reactive properties that emit their current value on subscribe, but that needs a check. DistinctUntilChanged stays in place to suppress repeat values. A test should toggle each flag in turn and check that the banner follows the latest combined state, including toggling IsActive several times and then changing ShowTable.